The review service builds proposals for PCB edits and schematic edits with two near-identical methods. Each one checks the snapshot kind, parses the captured bytes, applies the edit, re-serialises and completes the proposal. Only the document type, parser, serializer and wrong-kind message differ. This duplication means any fix to the propose flow has to be made twice and can drift between boards and schematics. I want one shared path for both kinds, with the same behaviour as today, including the existing error messages, so future changes land in one place.

Today ProposeBoardAsync and ProposeSchematicAsync repeat the same five steps. Each throws a PluginException if snapshot.Kind is not the expected kind, decodes GetCapturedBytes as UTF-8, parses with KicadPcbParser or KicadSchParser, and runs the caller's edit to get a description and operation. It then serialises back to UTF-8 into a new Snapshot with the same path and kind, and awaits CompleteAsync. Nothing but the types and the message string differs, so the copies only invite drift.

I'll add one generic ProposeAsync over TDocument. It takes the expected DesignKind, the wrong-kind message, a parse function from string to document, a serialize function back to string, and the edit. The two existing methods stay, because callers already use them and their edit delegates are strongly typed to Board and Schematic. They become thin expression-bodied wrappers returning the Task directly, with no async state machine of their own. I could have used an interface or a base class over Board and Schematic, but that reaches into the model types for a problem that only lives here. Passing the parser and serializer as method groups keeps the change local. It relies on KicadPcbParser.Parse and KicadSchParser.Parse taking a single string, and on the Serialize methods returning a string, which the current call sites already show.

Behaviour should stay the same. The messages "This change applies to a saved PCB." and "This change applies to a saved schematic sheet." are passed through unchanged. One subtle point: the kind check now runs inside an async method. The old methods were also async, so a wrong-kind snapshot already surfaced as a faulted task rather than a synchronous throw. The wrappers just forward the task, so that timing holds. ConfigureAwait(false) on CompleteAsync is kept. I'll also drop the unused LocateChecklistTargetAsync helper in CompanionView while tidying.

Tests should check that a board edit still round-trips through the PCB parser and serializer, and that the resulting snapshot is marked DesignKind.Board with the original path. They should check the same for schematics. They should also assert that passing a schematic snapshot to a board proposal, and the reverse, fails with the exact existing messages. Finally, a test should confirm that the description and operation returned by the edit reach CompleteAsync unchanged.